The Google Maps client should only talk to the places web service. Geocoding by address and reverse geocoding by coordinate should no longer go through it, so the client's scope and its description stay limited to place search and place details.

Today GoogleMapsApiClient has Geocode, which takes an address, and ReverseGeocode, which takes a latitude and longitude. Both call the "geocode/json" endpoint through the shared Get helper and read the reply as GeocodingResult. The places service's Geocode(LocationItem) is the caller I know of. It reverse geocodes when XY is set, passing XY.Y as the latitude and XY.X as the longitude. Otherwise it joins the non-empty address parts, falling back to LocationName, and returns the first result or null. I will drop both client methods and narrow the class summary to say "places". I will leave GetDetails and the shared Get helper untouched.

Once the client methods are gone, the service's Geocode no longer compiles against anything. For now it throws NotImplementedException. How its callers should get addresses still needs a look. The test that geocodes the museum, the station coordinate and an unknown lane depends on the removed call, so it goes too. GeocodingResult and the LatLng helper may now be unused, and that needs checking.